The board's slot machine and the eight-bit-coin talking cloud have no test coverage. A Slot goodie hitting the win edge should spin the machine, and a jackpot should pour out coins with the payout sound. Owning one eight-bit coin should show the talking cloud, which should later hide again. Without tests, a regression in either feature would go unnoticed.

BoardTests already loads the board with Board() and drives it with Run commands such as collide, wait and frames. I want two more facts. The slot test spawns a "Slot" goodie and collides it with WinEdge. Whether a single spin hits the jackpot is probably random, so I repeat the spin, waiting 8 seconds each time, for up to 20 spins until at least 200 coins are live. I count coins across Money.prefabPools, leaving out the Slot prefab itself. Then I assert the 200 threshold was reached and that "Payout" shows up in AudioController.Played. The scene setup probably has to place the slot machine and the SlotCoinSpitter with its jackpot coins, so I need to check that.

For the cloud test, I set scoreScript.EightBitCoin to 1 and let two frames pass. The "TalkingCloude" UISprite should then be enabled, and after 14.1 more seconds it should be disabled. I keep the object name exactly as the scene spells it.